Saving a site whose damaged date or time is unset can fail. The same goes for controllers with unset off or update dates, and programs with no first date. The raw .NET date values are sent to SQL Server, and unset values fall outside the range its datetime columns accept. These records should save cleanly.

Right now the site insert passes sit.DamagedDate and sit.DamagedTime straight into SqlParameter objects. An unset DateTime is probably DateTime.MinValue, year 1. That is below the lower bound of SQL Server's datetime type, so the command probably throws an overflow instead of storing a null or a sentinel. The same raw pattern shows up in the other access classes. It covers the site parameters there, the controller's OffDate, UpdateDate and UpdateTime, and the program's FirstDate. Patching only this call would leave those paths broken.

Rather than adding If checks around each parameter, I'll route every date through one helper, SQLDateTimeValue. It maps values the database can't hold, most likely to DBNull. I still need to confirm the target columns and stored procedures accept null. Other parameters, such as the flags, stay as they are. A test should insert a site, controller and program with default dates and check the save succeeds and reads back. It should also check that a real date passes through unchanged.